The wizard's Accept command and the SMTP configurator's connection test each repeat the same steps: store the page input, clear and re-run state validation, and show the page's error in a warning box. Pages need one shared way to validate themselves, so this logic lives in one place and stays consistent.

Today the wizard's Accept handler takes the current page and calls StateStore. It clears _State.Errors, calls _State.Validate, and looks up an error keyed by the page's StateID. If one is found, it shows it with AdvancedMessageBox using the page Title and stops. ConnectionTest in the SMTP configurator page repeats these steps, except that it casts State to WizardState right after StateStore. Since the page base class already holds _State, StateID and Title, the natural home is a public method on the page base class that returns true when no error exists for the page. That is better than a helper on the wizard, because pages outside the wizard's accept flow, like ConnectionTest, need it too.

The base file needs a System.Windows.Forms using for MessageBoxButtons and MessageBoxIcon. Both callers then reduce to a single check. ConnectionTest still needs its WizardState cast, moved below the check. A test should confirm that an error under another page's StateID does not block the current page, and that a matching error returns false.